In the Recipe Manager, adding a data row to a recipe group fails. The grid for the data tab is rebound after each add, insert or refresh, and then the code marks the row-number column read-only by a column name that the bound table probably does not use. The step then breaks before anything is stored, so a user cannot build a recipe with data and save it into the project. Adding a group, adding a row and pressing OK should leave that group in the project with exactly one data row. A test should guard this path.

In three places the recipe form sets dgvData.DataSource to null, rebinds it to rdtbl, and then does dgvData.Columns["序号"].ReadOnly = true. The first of these is in the add path, one is in the insert path that renumbers the rows after the new one, and the other rebinds before it sets every column to NotSortable. The grid's columns come from rdtbl. If rdtbl's row-number column is named "id", the lookup by "序号" returns null and setting ReadOnly throws. I still need to check where rdtbl is built to confirm that the column really is "id". The plan rests on that name.

The fix is to look the column up as "id" in all three places. I could guard against null, but then the row-number column would quietly become editable, and a user could break the numbering. I could also address the column by index 0, but that ties the code to column order and not to the table's schema. Using the real name keeps intent clear and fails loudly if the schema changes again. The comments that still say 序号 describe the concept, and I may leave them.

For a test, the existing print-settings test already builds a fresh project inline. It copies the HMI data under BaseDirectory when the path does not end in "/", creates a temp root, calls InitFileModule, sets TemporaryPrjPath from NewWorkPlace, calls NewProject and then ProjectControl.SetInstance. I'll move that into a private static helper that returns the project and hands back the root through an out parameter. I'll give the temp folder a general prefix, since two tests will now use it. The print test keeps its own body, taking prj and root from the helper and pm from ProjectManager.Ins.

The new test opens a RecipeManagerForm with "" and -1, which I take to mean a fresh form with nothing preselected. It shows the form, because buttons probably need a handle and visibility before PerformClick does anything. The controls are private, so a small reflection helper reads instance fields by name. The test clicks btnAddRecipe, switches tabRecipe to index 1 and clicks tsBtnRecipeAdd, which is the path that used to throw. Then it clicks btnOk. It should pin down that RecipeTableControl.GetAllTable() holds exactly one table, and that Get(0).RecipeData on that table holds a single row. That shows OK really wrote the group and its row back to the project.